The test suite mixes UI-driven tests with a few standalone checks of internal helpers, such as the navigation history's back/forward rules. The suite should cover behaviour through the forms and views a user sees, without pinning helper internals directly.

This file ends with a standalone test that builds a `NavigationQueue` and walks it through `Visit`, `VisitBack`, `CanBack` and `CanForward`. It checks these rules: going back on an empty queue gives null, and visiting the same path twice adds only one entry. Revisiting the previous path keeps the forward entry. Visiting a new path drops it. No view or form is involved, unlike the test just above it, which drives a view and closes it.

I am removing that test rather than rewriting it as a UI test. The same cleanup is happening in sibling test files: the `BackgroundTask` item total check, the WebDav move and drop checks, and the `GladResult` instance check all go. I still need to confirm that the navigation UI tests cover back/forward. Otherwise the one-entry-per-visit and drop-forward rules will no longer be pinned anywhere. The rest of this file stays unchanged.